The runway panel inside the event listings screen has no behaviour of its own. It shows up but does nothing, because nothing controls it. When the event listings screen is registered, its runway panel should also get its own controller, so the panel works whenever the screen is opened.

Right now the event listings screen is registered with Quests.Screen, which takes a prefab path and EventListingsController. That is all that happens. The runwayPanel object that EventListingsController references never gets a component to drive it. The other screens in this list are registered the same way, with one controller per prefab. The runway panel is a sub-object, though, so registration does not reach it. Quests.Screen appears to return something I can call GetComponent on. My plan is to chain off that return value: fetch the EventListingsController, then add RunwayPanelController to its runwayPanel. This keeps the wiring next to where the screen is set up, so I don't need a separate hook.

A few things need confirming first. Quests.Screen must return the instantiated object, or at least something whose components are live, and not a bare registration token. runwayPanel must be a GameObject so AddComponent works. RunwayPanelController must exist. A test should check that after registration the runway panel carries exactly one RunwayPanelController. If the screen is registered or instantiated more than once, there is probably a risk of adding the component twice, and that needs checking too.